The PBX API code no longer compiles. The host-port split helper it calls now expects a default port. The query string it builds reads tuple members by name, which the compiler rejects. The build needs to succeed again without changing how API requests are checked or sent.

The host check takes every account's Server, Proxy and Domain, drops empty values, and passes each through SipPhone.SplitHostPort to get the host part. It then compares that host with the API address, ignoring case. The helper's signature appears to have gained a default-port parameter, so the one-argument call fails to build. I pass 5060, the usual SIP port. Only .Host is read here, so the port value should not affect the comparison, though a test should confirm this for entries with and without an explicit port.

The query builder concatenates an unnamed tuple array with parameters and then reads p.Key and p.Value. The element names from the literal array probably decide the element type, so Key is unknown. Typing the array as (string Key, string Value)[] fixes this without changing any value or order. A test should check that username, password and action come first and that values are escaped.